The device communication class has several timing and cleanup faults. When the connect callback fails, it reports the disconnect but leaves the socket open. Connecting can wait the full timeout even when the connection finished at once. A command's wait can miss a reply that arrives quickly, so the caller sees a timeout and no data. StopJob does nothing when the link is already down, which leaves the serial handler or receive thread running. The reply handler also reads the shared request field twice. I want these fixed so that connects, commands and shutdown behave predictably.

The connect path calls BeginConnect and only then calls requestReset.Reset(). The existing comment already names the problem. If AcceptCallback sets the event before the reset, the set is erased and WaitOne runs until ExecuteTimeout. The command path has the same race. requestResult is installed before writing, but the reset waits until just before WaitOne, inside the ackState branch. A fast reply that reaches RequestHandle and calls Set during the write gets wiped. The fix in both places is to reset the event before starting the operation, not after. I could use a fresh event per request, but that means reworking the shared requestReset. Moving the reset keeps the current structure.

RequestHandle checks requestResult for null and then calls Complete on it. Another thread could replace or clear the field between those two reads. I take one local copy and use it for both the check and the call. In the socket error branch of the callback I also close the socket passed as ar.AsyncState, so a failed connection does not leave a handle behind. I should still check that no other code closes that socket a second time, probably harmlessly.

StopJob returns false on !Connected before it unhooks SerialDataReceived or joins the thread. A link that is already down therefore keeps its receive loop. I move the Connected check after the teardown and after running = false. The return value stays false for a dead link, but cleanup always happens.

Tests should cover these cases. A command whose reply arrives before the wait must return the data, not time out. A connect that completes at once must return quickly. Calling StopJob on a disconnected instance must stop the thread and still return false.